The shared helper class is named ErrorReporter, but it is used for much more than errors. It resolves paths, strips file extensions, validates integer ranges and shows plain messages. The name misleads readers. The helpers should sit under a name that fits what they do, with the same behaviour at every call site.

ControlMessagingSetupExchange uses ErrorReporter three times. ValidateIntegerRange checks txtTimeout against 0 through Integer.MaxValue and writes the value into exchangeProviderSettings.Timeout. ShowOwnedMessage reports error_ at the fail label. ShowExceptionDialog is in the catch block. Across the project the same class also serves GetLibrariesPath, GetFileNameWithoutExtension, GetMyDocumentsPath, GetCommonUserDictionariesPath and ShowMessage. That is general application plumbing, so "ErrorReporter" describes the class poorly.

I'm renaming the class to AppUtilities and keeping every member name and signature. This makes each call site a mechanical qualifier swap. I'm not splitting the helpers into separate path, validation and dialog classes, because that would force many more files to be restructured for no behavioural gain. Every ErrorReporter reference has to be updated, including ones in files I haven't opened yet, such as the library tree, the email recipients form and FormMain, or the build breaks. A quick check is that the project compiles and the timeout validation still rejects negative input with the same message.